Services in the navigator pane can only reach the marker selection by casting the navigator view model to ISelectableMarkersList. One service also assumes the selection is an ObservableCollection and throws for any other collection type. Services should read and observe the selection directly, without casts.

Right now every service that needs the selection casts NavigatorViewModel, or navigatorViewModelCore, to ISelectableMarkersList. The cast is done with a direct cast in some places and with `as` in others. Subscribing to selection changes goes one step further: it downcasts SelectedMarkerControllers to ObservableCollection<IMarkerController> to reach CollectionChanged, and the existing comment admits that this throws for any other collection type. I probably need to make the navigator's declared type expose the selection itself, as something that raises CollectionChanged. Then the compiler checks this contract, and it no longer fails at runtime. With that in place, each caller just reads SelectedMarkerControllers. I'll also drop the few other redundant casts I pass along the way, such as the decimal cast on the thickness fallback and the IComponentViewModel casts.

The null-conditional access has to stay, because a null navigator is allowed and must still count as "no selection". Every other user of ISelectableMarkersList still needs a look, since more services than these probably cast the same way. Tests should check that copy and cut can-execute is false for a null navigator or an empty selection. They should also check that swapping the navigator unsubscribes from the old selection's CollectionChanged, subscribes to the new one, and re-raises the command states.